When a stray wolf turns up during a walkabout, the game spawns the plain patrolling stranger. That wolf has no territory trigger, no social arena, no den site and no exit points, so the encounter cannot play out the way a stranger territory does. The walkabout's stray wolf should be a full stranger encounter that carries its own arena, laid out like the level's stranger territory. The stranger's social choices and the labels for what it does should also be filled in, and the stranger should face the player's wolf across the arena. Without this the walkabout's stray wolf mission cannot work.

At present WalkaboutState's strayWolfMissionPrefab points at "Patrolling Stranger". That prefab is only a wolf tagged as a social wolf. The real territory encounter lives only in the level scene. "Stranger Territory" has a StrangerWolfTrigger, and probably a SocialArena with NPCPos, PlayerPos and CamTarget, a Den Site MissionZone, and NPC and Player exits. Its trigger values, such as npcPackPrefab, dispersalPackPrefab and the exit targets, and the MissionZone's TerritoryChallenge type, are set through CreatureSceneFields, so only the scene object gets them. Nothing sets SocialController.behaviorStates, and nothing turns NPCPos to face the player.

I plan to build a "Stray Wolf" prefab whose hierarchy matches the territory. It gets a SphereCollider and a StrangerWolfTrigger at the root, and a SocialArena child with a SocialController and the three position children. It also gets a Den Site child with a BoxCollider and MissionZone, and the two exit children. Its collider shape goes in the same shape table as the territory: size 30 on x, a trigger, on the "SC Stranger Territories" layer. I won't copy the child offsets by hand. I'll loop over the CreaturePlaces entries under "Stranger Territory/" and apply each offset to the matching "Stray Wolf" child, so the two layouts stay in step. This only works if every such key has a child of the same name under the prefab. A place added to the territory later without a matching child would make that lookup fail. Then I point strayWolfMissionPrefab at "Stray Wolf".

The trigger and MissionZone rows move out of CreatureSceneFields into the prefab field table with the "*" wildcard, so the prefab and any other holder get the same values. Keeping one copy in each table would be simpler to reason about but would duplicate every value. I still need to check that the "*" rows in the prefab table also reach scene objects. If they don't, moving them would leave the scene's Stranger Territory without its pack prefabs and exits, and I would have to keep the scene rows as well.

For behaviorStates I'm adding a table of five levels, from fearful to bold. Each level holds the player's aggressive, neutral, submissive and affiliative actions, followed by the stranger's matching labels. Each entry becomes a SocialWolfBehavior with the same action on incline and decline, plus fixed "Run away" actions and a "Runs away" label. The wildcard row fills every SocialController the same way, including the one in the scene territory, if the table reaches it. That means every stranger currently acts the same. I accept that until strangers need their own behaviour.

Both arenas need NPCPos turned 180 degrees about y so the stranger faces the player. For the prefab I'll do this right after the offsets are copied. For the scene I'll do it after Shape runs over CreatureScene, and I need to make sure Shape does not reset the rotation afterwards.

A test should check several things. The "Stray Wolf" prefab is registered and WalkaboutState's strayWolfMissionPrefab resolves to it. Its StrangerWolfTrigger has the pack and dispersal prefabs, and the exit targets are its own children. Its MissionZone has TerritoryChallenge. The children's local positions equal the territory's. NPCPos in both arenas has a 180-degree yaw. behaviorStates has five entries with the expected actions and labels. The test should also confirm that the scene's Stranger Territory still gets its trigger values after the move.